The KT2 style print routines and the thermal-bridge list use the module fonts Myfont, Myfont2, Myfont2B and Myfont3. These fonts are declared without a value. A page can be drawn before anything assigns them, and then drawing fails. Printing any page should work no matter which page runs first.

Today the module fields Myfont2 and Myfont2B are plain declarations with no value, and so are Myfont and Myfont3 in the other partial files. Any drawing routine that uses them depends on some earlier code having assigned them. The doc comment on SubDrawTabelaLinijskeVeze says this outright: Myfont2 and Myfont3 must be set before it runs. If a page or print path skips that setup, the font is Nothing and DrawString or MeasureString throws. I could add assignments at the top of each routine, but every new entry point would then have to remember to do it. I'd rather initialize the fields where they are declared.

The values: Arial narrow 8 pt regular and bold for the KT2 tables (the style's CurrentFontSize1), 10 pt bold for the title (CurrentFontSize2), and 7 pt regular for the picture captions. I still need to check whether some routine reassigns these fonts later with different sizes or disposes them. Disposing them would break the next page. I'll update the doc comment to match. A test should print a thermal-bridge page with no prior setup and confirm it draws without a null font.